The AI goal threshold helpers read the agent's health entry out of StatusValueContainer with a bare integer key, 458753. Other AI code uses the same kind of magic numbers for status values, item stats, weapon types, states and templates. Nobody can tell from reading these calls which value is meant. If the shared ID scheme ever changes, these literals silently point at the wrong entry. The healing, bandaging and enraging relative thresholds should say plainly that they scale the agent's health MaxValue, using the shared game-logic identifiers and not raw numbers. Behaviour must stay the same.

HealingHealthThresholdRelative, BandagingHealthThresholdRelative and EnragingHealthThresholdRelative all compute the same product. They take StatusValueContainer[458753].MaxValue and multiply it by a per-behaviour factor from AIBehaviourConfigurationComponent. A MaxValue of 200 with a factor of 0.3 gives 60. The only thing wrong is the key. 458753 is an opaque number repeated three times, and it is the same number other AI code uses for agent health. The shared commons assembly already has a GameLogicIDs type under Dalvevio.RENSAREN.ServerClientCommons.Gameworld, with AgentStatusValues.Health. I should reference that so the meaning is visible and the value has a single source.

I'll add a using alias for GameLogicIDs at the top of the file. The goals namespace differs from the commons namespace, and an alias keeps each call short. Some other files spell out the full RENSAREN.ServerClientCommons path inline, which works but makes already long lines longer. I'll keep the multiplication and the factor properties exactly as they are. The absolute-threshold methods don't use the key, so they stay untouched. I need to make sure AgentStatusValues.Health is a constant of the type the indexer expects and that it really is 458753. If it isn't, the three thresholds would quietly change, and that is the one thing this refactor must not do.

The same cleanup is happening across the AI code: item range, ammo and damage maximum; standard actions; sight ranges; current round; melee weapon type; unconscious state; explosion noise; the commander template and the test goal. Each file needs its own import or a fully qualified name. For tests, I'd build an agent whose health MaxValue is 200 and check that each relative threshold equals 200 times its configured factor. That confirms the named key resolves to the same health entry the literal did.